The fields on PartitionedDataset have opaque names such as eyg, eyk and eyl. Because of this, any code that reads the simulated results, the unified schedule or the timeline from a partitioned dataset is hard to read and easy to get wrong. The fields should have names that say what each one holds, and every caller, including the export view-model code, should use those names.

PartitionedDataset holds several stage datasets: a SimulatedDataset, a CustomizedDataset, a StructureAnalyzedDataset, a DiffedDataset, a UnifiedDataset, a Timeline, timeline intervals and instants, per-calendar working intervals and a TimeSpan. All of them sit behind internal readonly fields named eyg through eyo. It is unclear why they carry these names. In this file the export logic reads dataset.partitioned.eyl.timelineEventNodesByPeriod to find the node type of the selected event. For engine events it then reads dataset.partitioned.eyg.simulations to get the simulation event detail. Nothing in those lines tells a reader that eyl is the Timeline and eyg is the SimulatedDataset.

I am renaming the fields after their types: _simulated, _customized, _analyzed, _diffed, _unified, _timeline, _timelineIntervalsAndInstants, _calendarWorkingIntervals and _time. I am not adding accessor properties, because a rename keeps the field layout and stays a pure name change. In this file only two references need updating: eyl becomes _timeline and eyg becomes _simulated. The report helpers and the external-relationship details code need the same edits wherever they use eyk or eyg. I still need to search the rest of the project for any leftover ey* uses. Behaviour must not change. A test should export a selected progress node and a selected engine event, and check that the node type and the event detail resolve exactly as they did before.